Removing tickers from a Metastock folder is not safe when more than one thread works on the same instance. Removal deletes a data file, renames another ticker's file into the freed name, shuffles entries between the emaster, xmaster and nemas record lists, and updates the ticker list. Two removals running at once, or a removal overlapping other changes, can pick the same "last" ticker, rename files over each other, or leave FileSeq numbers and records out of step with the files on disk. Removing a ticker by symbol or by object should run as one whole step, so that concurrent callers always leave the folder consistent.

RemoveTicker(Ticker) is a multi-step operation with no synchronization. After the early return guard, it deletes the ticker's file, then fills the freed slot to keep numbering compact. For an emaster ticker it either pulls in the last nemas ticker, moving its file and rewriting the emaster/xmaster pair at that seq, or pulls in the last emaster/xmaster pair and trims the tail. For a nemas ticker it maps FileSeq to a nemas index by subtracting RequiredCount(), moves the last nemas entry into that index and trims. Finally it removes the ticker from tickers and sets changed. RemoveTicker(string) first looks the symbol up in tickers with QuickSearchHelper.ValueOf and then calls the object overload.

Every step reads state that another thread could be changing. Two removals can both compute the same lastPos or muchPos, resolve the same tk, and both try File.Move onto different target names, or one can call Remove() on a list the other just reindexed. The lookup by symbol can also find a ticker that another thread is about to remove or renumber. The result is files on disk that no longer match FileSeq, duplicate or missing records, and a tickers list that disagrees with the master records.

My plan is to take lockObj around the whole body of both overloads. I need to confirm that lockObj is declared in this class and that the other mutating paths, such as adding tickers or saving, lock the same object. If they don't, this change only serializes removals with each other. In the string overload the lookup has to be inside the lock together with the call, otherwise the ticker found could be stale by the time it is removed. Because C# lock is reentrant for the owning thread, the string overload can hold lockObj and still call the object overload, which takes it again, without deadlocking.

I am not going to lock only around the record shuffling. The file delete and File.Move calls are tied to the record changes, because the moved file takes over the deleted name, so they belong in the same critical section. A concurrent collection for tickers would not help either, since the invariant spans tickers, emasterA, xmasterA, nemasA and the files, and only a single lock covers all of them. The guard that returns early stays outside the lock. It only looks at its argument before any shared state is touched, so holding the lock there adds nothing. The delete, the slot filling, tickers.Remove and changed = true all move inside.

The branch logic itself stays the same: the nemas-into-emaster move, the swap-with-last path, the case where the removed ticker is already last and only the trim happens, and the seq arithmetic for nemas. The only change is that all of it runs under the lock. Readers such as the indexer are outside this work. Whether they need the lock too is worth checking separately.

A test should start many threads that each remove a different ticker, by symbol and by object, from a folder holding both emaster and nemas entries. It should then check that the counts match, that FileSeq values stay compact with no gaps or duplicates, that each remaining ticker's file exists under the name its seq implies, and that the removed files are gone. A second case should mix removals with whatever add path shares lockObj, to show that they serialize correctly.